When I grid points, the engine doesn't reliably get the clipping and coincident-point settings I chose for the selected gridding method. Values set on one method, such as IDW, can be replaced by another method's options. The run should always get the clipping, coincident-point method and range from the method actually selected, so the output matches what the user set.

Today the settings dictionary gets the general gridding entries: options, grouping column and group intervals. The ids ID_Gridding_CoincidentPointMethods, ID_Gridding_CoincidentPointRange and ID_Gridding_Clipping are shared by every method's options view model. Each of IdwMethodOptions, DataDensityMethodOptions and the rest probably writes them in turn, so whichever is read last wins, not the selected one. I plan to write these three keys explicitly after the others. I'll pick the options object by indexing an array of the eight method option view models with GriddingMethods.SelectedValue.Value, so that last write wins in favour of the chosen method.

This relies on the array order matching the selector's values. That still needs checking, and so does the odd spelling NearestlNeighbourMethodOptions, which I keep as declared. Clipping exists only on GriddingClippedMethodOptionsVm, so other methods get null there. A test should set clipping, coincident method and range on IDW, run ProcessCommand, and assert the engine's settings carry 1, 2 and 3.0.